When a game ends with a winner and the app is running in English, the result window still names the winner in Japanese. A player gets "Got 7 pairs. ふたりめ win." instead of a readable English line. The rest of that sentence and the other result messages are already translated, so this one leftover looks like a bug and is confusing for English users. The winner should be named in the player's language, "Player 1" or "Player 2" in English. The Japanese wording for Japanese users must stay exactly as it is.

In `ConvertResults`, two parallel arrays, `tsResult` and `tsResultEn`, hold the result phrases. Both are read by the same index, and `sResult` is probably whichever one matches the current culture. Item 6 is a format string: {0} is the pair count and {1} is the winner. The two win branches fill {1} with the literal strings "ふたりめ" (when `iResults[1] < iResults[2]`) and "ひとりめ" (when `iResults[1] > iResults[2]`). Those literals bypass the localized tables, so the English template ends up with a Japanese word in the middle of it.

The fix that fits the existing design is to put the winner labels into both tables. I add "ひとりめ" and "ふたりめ" at indices 9 and 10 of `tsResult`, and "Player 1" and "Player 2" at the same positions in `tsResultEn`. The two branches then format with `sResult[9]` and `sResult[10]`. I considered an inline culture check at the call site or a separate small label array. Both would create a second localization path next to the one the code already uses. Appending at the end keeps indices 0 through 8 unchanged, so existing lookups are unaffected. The comment requires both arrays to keep the same count and order, so the new entries have to go into both lists, and I'll extend the comment on item 6 to say that {1} comes from item 9 or 10. The draw case uses item 5 and takes no label, so it is untouched.

The existing Japanese test expectations, "7ペアとったひとりめのかち！" and "7ペアとったふたりめのかち！", should still pass unchanged. The English theory case that currently expects "Got 7 pairs. ふたりめ win." needs to become "Got 7 pairs. Player 2 win.". I'd also like an English case where the first player wins, so that index 9 is covered and not only index 10.